The results form's Data Change and Data Delete menu entries misbehave when no result row is current. This happens after the grid is refreshed and scrolled to the end, and also right when the form opens. They should be disabled until a real row is selected. Without that, the user can act on a stale or missing row, or the form can fail.

Today UpdateMenu sets both mnuDataChange and mnuDataDelete from RowContainer.CurrentRow.RowState. It only excludes Deleted and Detached, so it assumes CurrentRow always refers to a row. After the grid refresh, the code selects the last item of lvwResultGridDetail, but CurrentRow keeps pointing at whatever row it held before. That row may no longer match the rebuilt list. I want to clear CurrentRow during the refresh so the menu state comes only from a fresh selection, probably through the selection handler. Once CurrentRow can be null, UpdateMenu must check for null before reading RowState. Otherwise it throws.

I also want OnLoad to call UpdateMenu after MnuFakeResultsEnable, so the entries start in the right state before any selection happens. A test should cover four cases: opening the form with no selection, and refreshing the grid, both leave Change and Delete disabled; selecting a normal row enables them; selecting a Deleted or Detached row keeps them disabled.